The headless host only runs two-player rooms. There is no way to start it so that the lobby makes a room with room for three, so nobody can play or script the third seat, the commander, who has no avatar and only draws lines. The `show` dump also says too little to check a drawing: it gives a mesh's triangle count, but not where the line lies, nor a renderer's transparency or texture. Scripts can't find out the input syntax without typing something wrong first, and a negative `wait` should not break anything. I want a `--players N` option, a usage hint printed at startup, and a richer `show`.

Right now Program reads only `--port` from the command line and then loads the Lobby. The lobby always creates rooms with its default player limit, so a third client never gets in, and the commander role can't be reached from the host. Scenes is about to gain a static `players` value, default 2, that it copies into `lobby.maxPlayers` when it builds the Lobby. So my side is only to parse `--players` the same way `--port` is parsed, with int.Parse on the next argument, and set `Scenes.players` before `Scenes.Register()` and `LoadLevel` run. The order matters: Lobby is built inside LoadLevel, so the value has to be set first. I'm not validating the number beyond int.Parse. A bad value goes to the lobby as it is, like a bad port does.

The usage text now lives in two places, the startup hint and the "? line" complaint for unrecognised input. I'll pull it into one constant, print it to stderr before the scenes load, and build the complaint from that same constant, so the two can't drift apart. I'll also clamp `wait` with Math.Max(0, …). A negative count would set `waiting` below zero, and that probably confuses whatever counts it down.

For `show`, the commander's line is a purple mesh built at runtime. A triangle count proves something was drawn but not where it went. I'll take the mesh vertices, fold them into a min and max corner, and print "from (x, y) to (x, y)" next to the triangle count, using only x and y since this is a 2D view. I also want the material's alpha when it is below 1, because the lobby's fade quad starts at alpha 0 and its fade should be checkable. And I want the main texture's name when one is set, since the lobby swaps named textures like lvl2Blue. The old check `mf.mesh != null` goes away. I read vertices only when a MeshFilter exists, and vs[0] is used only inside the triangles > 0 branch, so an empty mesh can't index an empty array. One catch: `r.material` and `mf.mesh` hand back per-object copies. That is fine for a debug dump, but it is worth knowing.

A test should run the host with `--players 3` and check that the created room allows three. It should confirm the usage line appears on stderr before any input, and that `wait -5` neither fails nor stalls. After a commander drag, `show` should list CommanderLine with a triangle count and bounds that cover the dragged points, and the Fade object should report its alpha.